SliderInt returns a BoxData, but its hover, pressed and clicked fields are never filled in, so callers cannot react to slider interaction as they do with buttons. Sliders also ignore StartDisabled blocks and keep responding to the mouse while disabled. Sliders should report hover, press and release-click state the same way buttons do, and should ignore input while inside a disabled block.

In the slider body, mouseOverInner comes straight from Clay.IsHovered() and isClicked is that plus the left button being held. isClicked probably drives the value update, but neither value is written back into data, so the BoxData the slider returns always has its defaults. The neighbouring control a little further down already fills isHovered, isDown and wasClicked, with wasClicked taken from wasReleasedThisFrame while hovered. Neither control checks instance.disabled, even though the field's comment says a positive depth should suppress input. I'll gate mouseOverInner on !(instance?.disabled > 0) in both places. Because isClicked and the three data fields all derive from that one value, a disabled slider neither updates its value nor reports interaction, and a null instance still counts as enabled. Then I'll assign the three fields in the slider using the same expressions the other control uses, so the two stay consistent. I'll also update the disabled comment to mention sliders.

The SliderInt test should capture the returned data. While the button is held over the line it should read hovered, down and not clicked. On the frame after release it should read not down and clicked, and the value should still settle at 15.